The user score API exists, but the bootstrapper's Autofac container never registers it. Any component that takes a dependency on it fails to resolve at startup or on first use. Score data needs to be reachable through dependency injection, the same way user info and lobby data are.

The bootstrapper registers each network-facing API with Autofac using RegisterType<...>().As<I...>().SingleInstance(). That covers the request conveyors, UserInfoApi, LobbyServiceApi, LobbyService and FeaturesCheckerApi. UserScoreApi and its interface IUserScoreApi have no entry. Autofac throws a dependency resolution error whenever something asks for IUserScoreApi. So the fix is to register it beside UserInfoApi, since it is a sibling of that class.

I keep SingleInstance so it matches the other APIs. Those are stateless wrappers over shared conveyors, and one instance avoids duplicating them. UserScoreApi's constructor probably needs one of the conveyor interfaces, and those are already registered above. I still need to check its exact dependencies so the whole graph resolves. A test should build the container and resolve IUserScoreApi twice. It should confirm that both calls succeed and return the same instance.